The pump calibration screen divides stored calibration volumes by 100 based on the wrong language setting. It checks for EN_UK while the rest of the app treats only the US-units setting as storing hundredths. For US users a stored 1250 should show as 12.5 on this screen too.

Today this screen fills the calibration text boxes twice: once from MainWindow.deviceData.mPumpCalibration and once from PeltaTecIF.currentCalibration. Both paths divide mPumpCalVol by 100 only when mLang equals LANGUAGE.EN_UK. Elsewhere the same hundredths rule is keyed to mLang 8, which IsLangAmerican documents as the US-units setting. Other screens use bare 8s, LANGUAGE.DE or EN_UK for what is meant to be one rule. So depending on the screen, a US device may see 1250 instead of 12.5, and a UK device may see a wrongly scaled value.

I will point both branches here at a single named US-units language value, MainWindow.Language.eNG_US. The other screens will use the same value, and so will IsLangAmerican itself. Fixing only this file would leave the mismatched checks in the other screens, so all of them need to change together. Updating the comment to say US units keeps it honest. A test should check two things on both load paths. With the US setting, a stored 1250 shows as 12.5. With any other language, including EN_UK, it shows as 1250.